The favourites pop-up code is hard to follow because of poor local names. The loop over App.BasketFasterProduct calls each item basketBest. The matched favourite product is called hm. Several one-letter temporaries, s and t, are assigned once and then used on the very next line. Anyone reading the basket swap or the count up/down handlers has to keep decoding these names.

The names should say what they hold, and the throwaway temporaries should go. The pop-up's behaviour, its messages and the basket state must stay exactly as they are.

The pop-up loads a product list (productDeserialize) and then reconciles it with two sources. First it goes over App.BasketFasterProduct. Each basket entry gets its add button hidden, its up/down buttons shown and the #2e3092 border. If the entry is not IsSefim, it replaces the matching freshly loaded product, matched on both ID and FirmaID, so the list holds the basket's own objects. Second, for each favourite it finds the product by UrunID and FirmaID. It adjusts button and price visibility depending on IsSefim, sets the star icon when IsFavorite is true, and writes the product back at its index. The loop variable in the first pass is basketBest, which suggests a "best" list that this code has nothing to do with. The favourite match is hm, which says nothing at all. I'll rename them to basketItem and product, which match what the comments already say about them.

In the event handlers the problem is smaller but the same kind. After reinserting _mbProduct into sourceFav, the code builds an ObservableCollection into s and assigns s to flvProduct.FlowItemsSource. The down and up handlers compute t as a count times SatisFiyati and then assign t to ToplamTutar. The favourite tap handler casts e to TappedEventArgs into s and only reads Parameter from it. None of these temporaries is read again. I'll fold each one into the statement that uses it. That removes two variables named s in one file that mean unrelated things.

I'm deliberately not pulling the shared "find by ID and FirmaID" lambda into a helper. I'm also leaving the FirstOrDefault-then-FindIndex double lookup and the way the IsSefim branches are arranged exactly as they are. Changing the lookup pattern would be a behaviour-adjacent edit that deserves its own review, and the point here is that nothing observable moves. Renaming within method scope is the least risky option. These are all locals and lambda captures, so nothing outside the file can refer to them.

There are a few edge cases. In the favourites block the name product sits in a lambda-free scope next to lambdas that use x, so it doesn't collide. I still need to check the enclosing method for any other local called product, because C# rejects shadowing in nested scopes. The down and up handlers already have a product local. I'm not introducing one there, just removing t. In the tap handler product already existed, and only s goes away. The cast order is unchanged: e is cast to TappedEventArgs, then Parameter is cast to mbFasterProductHelper. An unexpected argument type still throws the same InvalidCastException as before. The arithmetic keeps the same operand order and types, so ToplamTutar gets identical values. That includes the d == 0 path, where the product leaves the basket.

Nothing else should need to change. These are private locals in this pop-up. The MessagingCenter message names BasketCount_Favorite and the calls to SetFavoriteProduct stay as they are. A project-wide build is enough to confirm that no other file depended on them.

For verification I'd pin down behaviour rather than names. Open the pop-up with a non-IsSefim basket item that is also a favourite. Its row should show the basket's Count and the up/down buttons, with the active star. An IsSefim favourite should show neither add nor up/down buttons. Incrementing from Count 2 at a price of 10 should give ToplamTutar 30, and decrementing from Count 3 at 10 should give 20. Decrementing at Count 1 should return the row to the add button. The badge message should fire with the unchanged basket count in all of these cases.